GridManager has some naming noise that makes the enemy-handling code harder to read than it should be. In removeEnemy, the parameter is called gameObject, which shadows the inherited MonoBehaviour property. That makes it easy to misread which object gets destroyed or used as the particle origin. The spawn routines copy the round or row into a throwaway local just to build enemy names. They also wrap the mob index in redundant parentheses and use a cryptic name for the spawned unit. I want these cleaned up with no change in behaviour, so the spawn and removal paths are easier to follow and safer to edit.

The main irritant is removeEnemy(GameObject gameObject). Inside a MonoBehaviour, the bare name gameObject normally means the manager's own object. Here it is the enemy being removed. The method reads the BaseUnit from it, spawns energy particles at its transform.position for a TreasureChestUnit, and then, if the unit is in enemyList, calls Destroy on it. A reader skimming Destroy(gameObject) could easily think the manager destroys itself. An edit that drops the parameter, or copies the line elsewhere, would silently switch the target to the manager's own GameObject. Renaming the parameter to enemy removes the shadowing and states the intent. Callers pass it positionally, so they are unaffected.

In the round-spawn routine, nowRound is assigned from currentRound before the loop and is only used to build g1.name. Nothing between the assignment and the loop body visibly writes currentRound. So I can use currentRound directly and drop the copy. Before I do, I should confirm that nothing called inside the loop, such as mob initialisation, UpdateMobEnterTips, or PlayMobSpawn, changes currentRound mid-iteration. If something did, the names would differ, though that would only affect debug names. The pre-spawn routine has the same pattern with nowRound = rows. rows is the loop variable there and is not reassigned in the body shown, so using rows in the name is equivalent.

The remaining items are cosmetic. UpdateMobEnterTips((deploy[i])) has an extra pair of parentheses that I'll remove in both places. In the pre-spawn path, the spawned component is called bu. I'll rename it to unit so it matches removeEnemy. The null check, PreCheckAttackCondition, and ShowAttackWarning logic stay exactly as they are. That unit is scoped inside the inner loop, so it should not collide with anything else in that method, but I'll confirm the compiler agrees.

I'm deliberately not restructuring anything else. The Chinese comments, the boss-marked cell skipping, and the auto-mode cancellation when enemyList.Count reaches zero all stay untouched. The goal is readability without any risk to gameplay, so every edit has to be a pure rename or an inlining of an unchanged value. I'm also not introducing a helper to share the naming format between the two spawn paths. That would be a larger change than this warrants.

For verification, the enemy naming format "enemy" + round + "_" + index must come out identical for both spawn paths. A quick check is to spawn a round and a pre-spawned row and compare object names. removeEnemy must still destroy the enemy and not the manager, still emit particles from the chest's position, and still cancel auto mode when the last enemy is removed. Pre-spawned mobs that meet their attack precondition should still show the warning.